In the build-sentence exercises, when a player clears a gap by taking a placed word back, the next pick is still judged against the running word count. The cleared word is not treated as the next correct pick. In the game variant, its word also stays visible in the hidden sentence. Taking a word back should make it the one to pick again, and it should be hidden again until then.

Right now IsCorrect compares _wordCount with _selectedButton.data.index. OnGapCleared lowers _wordCount and restores the first button whose data matches, then removes it from _selectedButtons. Suppose "I" and "like" are placed and "I" is taken back. The count drops to 1, so "like" at index 1 would be judged correct and "I" at index 0 would not, even though gap 0 is the empty one. A plain count loses track of which word is missing. So I decide correctness from the set itself: a button is correct when the number of selected buttons with a lower index equals its own index. That means every earlier word is in place, which also covers the ordinary in-order case.

The game handler works on a hidden sentence, so clearing also has to call _sentence.ShowWord(data.index, false). HiddenSentenceController.ShowWord therefore needs an optional show flag that defaults to true. I apply the same IsCorrect in the Intro handler and the base handler, and update their doc comments. Tests should cover two things. First, after taking "I" back, picking "I" then "coffee" completes the sentence, with taps on words already placed not counting. Second, the hidden sentence shows "I" hidden again after the clear.